The Scrambled scene is only a shell at the moment: it builds the shared game UI with an empty how-to-play text and nothing else, so the anagram game has no controller, no word, no answer buttons, and cannot be played. It should be a working scene, with a clear how-to-play line, a word to show, four answer buttons, and the usual score, lives, pause and game-over screens in place.

Right now Scrambled() calls GameUi.Create("Scrambled", "") and throws the result away. No scrambledController is attached, so none of the shared panels (score, lives, bar, pause, game over, level completed or uncompleted, right and wrong feedback) reach any game logic. I keep the returned GameUi, add scrambledController to ui.controller, and assign each shared field from the matching ui member. That is the same pattern I'm using for the Aquarium and DoNotTouch scenes, so the three stay alike. The misspelled field names, like Level_Comleted and pause_DilogBox, are what the controller exposes, so I use them exactly.

Then come the game-specific parts. Questiontext holds the word. trueValiImage is a verdict text, and statement is an Animator built on that same object. spellings gets a small fixed list of six-letter words, and buttons becomes an array of four Buttons. Each button is an image at x = -150 + 100*i, y = -200, with an empty Label text as its child. The controller probably finds that label to write each option, so it still needs a check that it looks up a child Text and not some other component. A test should load the scene and check that the controller is present, that every assigned field is non-null, that there are exactly four buttons each with a label, and that the list of spellings is not empty.